In the settle and scheme-enquiry request methods, each request JSON string is first copied into a local variable named `request` that serves no purpose and is used only once. This adds noise for anyone reading the code. Tidy it up without changing how the calls behave or what they return.

Right now the settle method assigns `settleRequestJson` to a local string `request` and then passes that to `RequestAction`. The scheme enquiry method does the same with `schemeEnquiryJson`. Strings in C# are immutable references, so the extra local adds nothing. It does not copy, guard or transform the value. I'll pass `settleRequestJson` and `schemeEnquiryJson` straight to `RequestAction`. I considered renaming the locals instead, but that still leaves an extra line that carries no meaning.

The ref handling stays as it is. The settle path still assigns the return value to `result`, and the scheme path still collects the reply in `schemeResponseData` before it parses out "schemes". The try/catch blocks stay as they are too. No other code refers to these locals, so nothing else has to change. This is a pure refactor. Existing tests, if there are any, should still pass, with the same request text reaching `RequestAction` and the same ResponseData and error results.